The explosive icons animation sequence wraps its configured delays in explicit float casts before passing them to the empty wait actions. These casts add noise to the timing code. Remove them and keep the delays, the devil-then-wild ordering and the per-group staggering exactly as they are.

The devil animation runs in parallel with a sequence that waits `DeltaTimeBetweenDevilAndWildAnim` and then plays the wild animations. Each group of icons that turns wild waits `DeltaTimeWildAnim * icon.Key` before its actions start. Both waits go through `(float)` casts on the `_explosiveIconsConfig` values. No other code file changes with this, so the casts are probably no-ops. That holds if the config fields are already `float` and `icon.Key` is an integer, because the product then stays `float`. I still need to check the field types in the config class and the constructor overloads of `EmptyIntervalAction`.

If a field turns out to be `double`, taking the cast away either fails to compile or silently picks a `double` overload. In that case the real fix is the field type, not this call site. Nothing else should need to change. A check only needs to confirm that the build compiles. It should also confirm that the wait before the wild animations and each group's staggered start use the same delays as before.